In PlayersState, the AI opponent's label is built from a local with the generic name `str`, which hides that it holds the difficulty tier text. I want it renamed so the meaning is clear to readers. The displayed nickname and the recorded player name must stay exactly as they are.

In the AI branch, after `playerState.UpdatePlayer()`, the code switches on `SceneTemp.difficulty`. It picks "中級" for 3, "高級" for 5, and "初級" otherwise. It then appends "AIPlayer" and passes the result to both `NguiUtil.SetText` on `PlayerNickLabel` and `recorder.SetPlayers(color, ...)`. The only problem is readability: the local is called `str`, which says nothing about its role as the difficulty level prefix. Renaming it to `level` fixes that.

I keep this a pure rename. The switch cases, the default, the strings and both call sites stay the same, so what players see and what the recorder stores does not change. I could pull the mapping into a helper or a lookup table. That would be a larger structural change than this needs. I also avoid computing the concatenation once, since that changes nothing in behaviour and isn't what's asked. The variable is local to this block, so nothing else has to change. Any test would only need to confirm that each difficulty value still produces the same label text.